When the display is still loading as the environment starts, the spotlight is never fitted to the screen's aspect, so it keeps its initial range and angle. It should be adjusted once loading finishes. Destroyed environments should also stop reacting to model-load events.

Right now Start records the spotlight's initial range and spot angle, then calls SetSpotlightFromAspect once. That method returns at once while WELRONORDisplaySystem.IsLoading is true, and nothing calls it again from Start, so a slow load leaves the spotlight unadjusted. I could move the wait into SetSpotlightFromAspect, but it is a plain void method, and a blocking loop there would stall the frame. It may also have other callers, which I still need to check. Instead, Start, which runs as a coroutine, yields each frame until loading ends and then calls the method. I keep the early return in the method and update its comment.

Separately, OnDestroy only unsubscribes the IPC ReceiveMessage handler. The OnModelLoaded handler stays attached to modelViewer, so a later load could call into a destroyed component. I unsubscribe it there, null-guarded. A test should show that the spotlight range and angle change after loading ends, and that a load after destroy no longer reaches OnModelLoaded.